The site orders listener only counts new orders on the site. It does not bring them into the project. An order placed in the shop should show up as a real client order. That means the buyer is saved as a client, the order carries its site number, and the content matches the purchased items and quantities. Otherwise orders placed online have to be re-entered by hand. The existing O1 test should check that this happens end to end, not just that one order was noticed.

Today the listener thread asks the site for orders, skips those without a parseable date or not newer than LastSiteOrderTime, and reports a count to subscribers. Nothing is persisted. I'm changing the listener to request orders with their items. It saves the ordering user through SaveClient, creates a client order keyed by the site's internal id, and fills its content. Because orders can share a second with the last one received, the time filter becomes "older than" instead of "not newer than". Duplicates are then caught by looking up GetClientOrder with the site number. The pass is also skipped while another instance holds the client-orders lock. SaveClient resolves the point of sale by name, so the lookup there needs the extra false argument on GetFirstItemByName. I'm inferring that this relaxes the match to case-insensitive, so it's worth confirming.

The O1 test needs a realistic setup for this. The user's "site" must name an existing point of sale, so the test opens the project and takes the name of GetPointOfSale(Guid.Empty), lowercased. It then publishes the catalog so article A1 is known, and closes the project. The profile also gets a city and an address, probably so the saved client is complete.

The test then pins the outcome. It still checks that exactly one order is picked up. It reads the created order's "system" and "local" ids from the shop response. GetClientOrder with the system id must return an order whose PointOfSaleNumber equals the local id. The client's name must be "Мария". The content must hold the single product A1. I set cnt to 2 at price 100, so a sum of 200 proves quantity is carried over, not just item presence.